The printed order report misaligns its columns. If an order has no address of its own and no linked client, the address cell is skipped entirely, and the bairro cell is skipped the same way. Everything after that point in the row shifts left and lands under the wrong headers. A second report, the invoice one, fails outright when any instalment has no due date. Both reports should always produce well-formed rows: missing data should show as a blank cell, and a missing due date should leave the date blank instead of breaking the report.

In the order listing, the address column (listaImprimir[19]) writes the order's logradouro when it is present. Otherwise it falls back to item.Pessoa's address. When neither exists, nothing is appended, so the row has one fewer td than the header row, and the bairro column (listaImprimir[20]) has the same gap. The fix is to add an else branch that appends an empty "<td></td>" when there is no Pessoa. I considered dropping the whole row or printing a placeholder text, but a blank cell matches how the other columns treat missing values. It also keeps the existing fallback order. descOrdenado is only set in the Pessoa branch, and I leave that as it is, because the empty case never set it before either. The comments above both blocks describe the shifting behaviour, so they need to be reworded to say an empty cell is written.

In the invoice report's duplicatas column (listaImprimir[13]), each DuplicatasNFE calls dataVencimento.Value.ToString("dd/MM/yy"). Value throws on a nullable without a value, which aborts generation of the whole report. I'll guard it with HasValue and emit an empty string otherwise. The surrounding spaces and the numero and valor cells stay the same, so the inner table keeps its three columns. The comment that currently states every instalment needs a due date should now say a missing one prints blank.

Tests should build an order with an empty logradouro and bairro and a null Pessoa, with columns 19 and 20 enabled, and assert that the row's td count equals the header count. That case is worth checking with each of the two columns switched on alone as well as both together. For the invoice, a DuplicatasNFE with a null dataVencimento should render without throwing and give an empty date cell next to its numero and valor.